The HTTP response reader loses data when calls are mixed. After a ReadLine or Read, ReadToEnd skips whatever was already buffered. It also closes the response stream. A Read into a buffer at a non-zero offset writes the buffered bytes to the wrong place. Mixed reads should return the reply intact and in order.

ReadToEnd wraps Stream directly in a StreamReader. Any bytes the reader has already pulled into its own buffers during ReadLine or Read never reach the caller. Disposing that StreamReader also closes the underlying Stream. Separately, when Read serves bytes from the current buffer (cbuf), Array.Copy writes to offset count instead of startIndex + count. A caller asking for data at offset 2 gets it at 0, which can overwrite data the caller meant to keep.

For ReadToEnd, I'd rather drain through the class's own Read than try to splice the leftover buffer onto the raw stream. Read already knows the buffer offsets and the ordering. I read in chunks of _bufferSize into a MemoryStream, rewind it, and decode that, so the disposed reader only closes the MemoryStream. The offset bug needs only the destination index fixed. A test should read a line, then read into the middle of a buffer and check the bytes land at startIndex, then check that ReadToEnd returns the remaining text.